When a caller asks for a send port's secondary transport adapter properties, or for the pipeline stages of a receive location, the service decides which transport, artifact and pipeline to read by looking for words inside the enum values' text names. That only works as long as the member names happen to contain those words, so it can quietly read the primary transport or the wrong table or pipeline. The service should read exactly the transport and pipeline the request's enums name. It should also be possible to check this in a test without going through the operation's authorization check.

Today GetPipelineComponentStages sets isReceiveLocation by testing whether portType.ToString() contains "Receive", and isSendPipeline by testing whether pipelineDataType.ToString() contains "Send". ReadSendAdapterProperties sets isPrimary when sendPortTransport.ToString() does not contain "Secondary". These flags choose between adm_ReceiveLocation and bts_sendport, between the send and receive pipeline data columns, and which transport row is read. Everything depends on the spelling of enum member names rather than on the values. A renamed member, or a name that happens to contain one of those substrings, silently switches the query to the wrong artifact. For the transport, any value whose name lacks "Secondary" counts as primary.

I'll compare directly against the members: portType == PipelinePortType.ReceiveLocation, pipelineDataType == PipelineDataType.Send, and sendPortTransport == SendPortTransportType.Primary. This fixes the meaning to the enum values. Note that isPrimary flips its default: a value other than Primary now reads the non-primary row, where before only names containing "Secondary" did. That matches the two-member transport enum. The rest of the SQL building and the stage parsing stay as they are.

GetPipelineComponentStages performs the authorization check and the database read in one method, so a test cannot reach the read without going through that check. ReadSendAdapterProperties is already a private reader called behind its operation. I'll split the stage logic the same way, into a private ReadPipelineComponentStages that returns the PipelineComponentStages. The public method keeps the authorization call and wraps the result in the response with success = true, so callers see no difference.

A test should insert a send port with both a primary and a secondary transport whose Folder values differ, and assert that asking for Secondary returns only the secondary one. It should also insert a receive location whose receive and send pipeline data differ, and assert that asking for ReceiveLocation with Receive returns the receive pipeline's stages and components in sequence order, including two components in one stage. The test probably has to invoke the private readers by name, so their names and signatures matter.